Across the ActionStep classes, the GameObject returned by GameObject.Find is held in a variable called `obj`. The name says nothing about its role. The variable should be named for what it is, the object the step acts on, consistently in every step, so the steps read more clearly. Behaviour must not change.

This step looks up ObjectName with GameObject.Find and stores the result in `obj`. If nothing active matches, it logs a warning and stops. Otherwise it adds a UIEventTrigger to the object. The sibling steps follow the same pattern: add a named component, move, scale, remove, and set a component parameter. Each keeps the found object in an `obj` local. The terse name hides that this is the target of the step, and `obj` is easy to confuse with the `object` context parameter and with Object.Destroy. I'm renaming the local to `targetObject` everywhere it is used in this step and in those siblings.

This is a purely local rename, so no public field, serialized name or log text changes. I prefer that over a shared lookup helper, which would change more code for little gain. I need to catch every use, including the AddComponent call, and leave the existing comments alone. The current tests should keep passing unchanged. A quick check that a missing object still logs "Couldn't find object" followed by the name is enough.